The shared PDF utility helpers used by the shading brush code, and by the pattern, content-interpreter and page-reader code, have names that say nothing about what they do. Reading how a shading's coordinates, extend flags, type or gradient corners are worked out means looking up every helper to learn whether it parses numbers, resolves an object reference, compares a prefix or does trigonometry in degrees. I want these helpers to carry names that describe their behaviour, so the shading geometry can be read and reviewed directly. Rendering output must stay exactly the same.

Today ShadingBrushFactory leans on PdfUtil for nearly everything: aopu turns the resolved /Coords text into a double array, aorb checks whether a string begins with a given text (used for the /Extend flags, /AntiAlias and the /Separation or /DeviceN alternate colour space), aope tries to read an object reference and hands back its number, aopk reads /ShadingType as an integer, and aoqe, aoqc and aoqd turn radians into degrees and take the sine and cosine of an angle in degrees. None of that can be told from the call sites, which matters most in the linear gradient code where the axis is pushed 9600 units out and four band corners are built from sin and cos of an angle that is shifted by 90 and negated in between.

The cause is simply the naming of the helpers. The logic is fine; it just cannot be reviewed. So I am giving each helper a descriptive name in PdfUtil: ParseDoubleArray, StartsWithText, TryParseReference, ParseInt, ToDegrees, SinDegrees and CosDegrees, with matching names for the ones other classes use, such as ParseFloat, TryParseInt, StartsWithChar, GetObjectNumber, EndsWithText and EndsWith.

I considered adding small private wrappers inside ShadingBrushFactory with readable names and leaving PdfUtil alone. That would fix only this one class, while PatternColorSpace, ContentInterpreter and PageContentReader call the same helpers with the same opaque names, and it would leave two names for one thing. Renaming at the source is cleaner, and every caller has to follow in the same change, including further files I still need to sweep so nothing refers to the old names.

The real risk is mixing up pairs that look alike. aoqc is the sine and aoqd the cosine, so in corner1 the X offset uses cosine and Y sine, while corner3 swaps them to sine for X and cosine for Y; the axis push on points[0] and points[1] has the same alternation. A swapped name there would quietly rotate the band. The string-prefix helper for strings and the one taking a char become StartsWithText and StartsWithChar, and the two suffix checks become EndsWithText on a string and EndsWith on a builder, so each call site has to keep pointing at the same function it used before. Similarly /ShadingType is read with the integer parser here but with the float parser and a cast in PatternColorSpace; I keep each call bound to its existing helper and do not unify them in this change, since that would be a behaviour question, not a naming one.

Nothing else in the surrounding logic moves: the double-space collapsing before the /Extend checks, the substring after the first space for the second flag, the zero sentinel on shadingType, the pi reversal and matrix.Angle correction, and the minWidth nudge all stay as they are. The comments stay valid because they describe geometry rather than helper names.

A test should pin down that behaviour is unchanged. For a linear shading with a known /Coords and matrix, the four band corners and the pushed axis points should match values computed by hand from sin and cos in degrees, which catches any sine/cosine swap. /Extend given as "true false", "false true" and with doubled spaces should set the right flags, /AntiAlias in upper case should still turn anti-aliasing on, and a /ShadingType of 2 should come back as the axial kind.